Three page-level operations give wrong results. Detaching a content stream rewrites the page's contents to that one stream instead of removing it. When resources are renamed, pattern names used by `scn` are not picked up correctly. Rotating content by a multiple of 90 degrees moves the stored Rotate entry the wrong way, so the page looks turned when it should look unchanged.

Three faults in this page class. First, `Detach(StreamObject)` calls `Doc.SetInfo` with `ObjectProperty.Contents` and the layer's ID. That assigns the layer as the page's entire contents, which is the opposite of detaching it. The fix is to pass the "Detach" property to `SetInfo` so the stream is removed from the page's contents. Second, in the resource-renaming loop the `Pattern` branch finds `scn` operators and then sets `offset = -2`. Its comment says the pattern name sits two atoms before the operator. In `scn` the name operand is the last one, directly before the operator, even when colour components come first. So I drop the override and let the pattern case use the offset the other branches rely on, which is probably one atom back. I still need to check what that default value is.

Third, after the content is transformed by `angle`, the method stores `(Rotation - angle) % 360`. That adds to the turn instead of cancelling it. The comment says the entry should be reduced so the page displays the same. I change the sign to `+`. I keep the existing wrap for negative values, and the switch still rejects angles that are not multiples of ninety. The same sign fix is being made in the matching Rotate methods of the other library versions, and their comments agree, for example 0 plus 90 gives 90.

Tests should check four things. Rotation 0 with angle 90 should store 90, and 270 with 90 should wrap to 0. Detaching one of several layers should leave the others in place. Renaming a pattern resource should update the name directly before `scn`.